After the beds screen's view is destroyed and recreated, for example when navigating back to the fragment, the save-changes progress dialog misbehaves. It should be usable again each time the view comes back, so that saving shows progress and the no-response timeout still appears.

In OnDestroyView the code detaches OnProgressDialogDismissed from _saveChangesProgressDialog.Dismissed and disposes the dialog. The field still holds the disposed instance, though. When the view is recreated, the creation code only builds a new ProgressDialogEx (with the 5000 argument whose Timeout status leads to the no-response error) if _saveChangesProgressDialog is null. That check fails, so the fragment keeps the disposed dialog, which no longer has its Dismissed handler. Showing it afterwards probably fails or does nothing useful.

The smallest fix is to set the field to null right after disposing it, as is already done for _allBedsList. The null check then builds a fresh dialog and wires up the handler for each new view. I would rather keep the lazy check than build the dialog unconditionally, because it still guards against creating it twice within one view's life. The comment that says "created only once" also needs to say "once per view". A test should destroy and recreate the view, then trigger a save, and check that the dialog shows and that a timeout still brings up the no-response error.